In PopupPageSeed, the local variable that holds Seed multiplied by the percent is named mySeed. The name reads as though it were the player's seed, but the value is the total shown in TextTotal. Rename it to something that says what it holds so the code is easier to follow.

The code here computes Seed times per from PlayerDataSystem and formats it with GameStringSystem.BigNumberString plus a "%" suffix into TextTotal. The comment above it already calls this value the total, but the variable is named mySeed. Someone skimming could take that to be the player's raw Seed rather than the product. The fix is a pure rename to total, which matches the comment and the TextTotal target. The computation, the formatting and the NoobStep branch that follows stay as they are. This fits the wider cleanup, which renames other vague locals, such as lastSecond, index and ck, to descriptive names.

I only need to check that total doesn't shadow a field or other local in this method. The variable appears to be used only on the next line, so nothing else in the file should need to change. No behaviour changes, so there is no new test to write. At most, a check that TextTotal still shows the same formatted string for a given Seed and percent.